Unsubscribing from push notifications doesn't work. UnSubscribe hands the SNS topic identifier to the unsubscribe call where the subscription ARN is expected, so the device stays subscribed. Unsubscribe should remove the subscription that Subscribe created, even after the app restarts.

Right now the subscribe callback gets a SubscribeResponse with a SubscriptionArn, and when there is no exception it only logs success. UnSubscribe then builds an UnsubscribeRequest with SubscriptionArn set to SnsTopic. SNS needs the ARN of the subscription itself, not the topic, so this request can't target the right subscription. The real ARN is thrown away as soon as the callback returns. I'll keep it in ObscuredPrefs, keyed by SnsTopic, when the subscription succeeds, and read it back in UnSubscribe. I could hold it in a field, but that is lost on restart, and users often unsubscribe in a later session. ObscuredPrefs persists across runs.

One edge case is calling UnSubscribe when nothing was ever stored. GetString probably returns an empty string then, and the request fails. The unsubscribe callback's handling of that still needs a look. After a successful unsubscribe the stored value should likely be deleted. A test should check that the value stored on subscribe is exactly the one sent on unsubscribe.